The Nut animation code keeps its own private copies of the gravity direction numbers (1 for up, 3 for left, 4 for right). It also passes bare numbers, 16 and 32, to the transition generator to pick the left and right rotation effects. The same copies and magic numbers appear in Emerald, Monkey and Boulder. If the playfield's gravity codes or the transition codes ever change, these copies will silently drift and pick the wrong art. Nut should use one shared, named definition for each of these values, and what appears on screen must not change.

Today Nut declares three private constants, CONTROL_GRAVITY_UP = 1, CONTROL_GRAVITY_LEFT = 3 and CONTROL_GRAVITY_RIGHT = 4. It switches on Current.Gravity against them in two places. GetGravityRelativeAnimation uses them to remap a move into the current gravity's frame of reference, and GetImage uses them to choose among UpFrames, LeftFrames, RightFrames and DownFrames, with down as the default branch. Init builds the horizontal move frames by calling ImageTools.MakeTransition with 16 for left and 32 for right. Nothing ties any of these numbers to their real owners. Playfield owns Gravity, and ImageTools owns the meaning of the effect argument.

The need comes from duplication, not from a defect in Nut's output. Emerald, Monkey and Boulder carry the same private gravity constants and the same 16/32 literals, and Monkey also keeps its own TILE_RUBBER_BIRD tile value. Every entity restates knowledge that belongs elsewhere. A reader of Nut has to guess that 16 means "rotate left", and a change to the gravity encoding would need a hunt through every entity.

I want Nut to refer to names on the types that own the values: Playfield.GRAVITY_UP, GRAVITY_LEFT and GRAVITY_RIGHT for the switches, and ImageTools.TRANSITION_ROTATE_LEFT and TRANSITION_ROTATE_RIGHT for the transition calls. I considered two other options. A shared base class for entities would carry the duplication around without fixing ownership. An enum for gravity would ripple into every place that stores Current.Gravity as an int. Named int constants on the owners keep the switch statements and MakeTransition signatures as they are.

The main risk is a silent change in behaviour. The gravity names must equal 1, 3 and 4, and the transition names must equal 16 and 32, or frame choice shifts without any compile error. I still need to check those definitions. They also have to be true const values and not static readonly, because they are used as case labels. Down stays on the default branch, so it needs no name here. The build order in Init must stay as it is. Left art is derived from the already-filled up table and right art from the down table. The transitions must still yield at least 12 frames, because FrameOrder indexes 0 to 11.

While I am in GetImage, I will rename NewImageNumber to Animation, since it holds an animation id and not an image index. The same name is already the parameter in GetGravityRelativeAnimation, so I should probably confirm that nothing in GetImage's scope clashes with it. I will also replace the empty collection initializers on the frame dictionaries with plain constructors. Emerald, Monkey and Boulder get the same treatment, with Monkey comparing against Entity.MONKEY_INACTIVE. Other entities that still hold private copies should be checked too.

A test should pin down that, for each gravity value and each move direction, GetImage returns the same texture as before, including the idle frame-0 case under every gravity. A separate small assertion should lock the named constants to 1, 3 and 4 and to 16 and 32. That way, a later renumbering is caught rather than shown as wrongly rotated nuts.